Printing the grid ignores what the user actually sees. When the table's view is filtered or sorted, the printout still shows every row of the table in its stored order. It should show only the visible rows, in the same order the grid displays them.

Grid's constructor takes its row count from dt.Rows.Count and reads each cell from dt.Rows(i)(j). Meanwhile, the cell bounds come from dg.GetCellBounds(i, j), which follows the grid's view. So once the DefaultView has a RowFilter or a Sort, the text ends up misaligned with what is on screen, and hidden rows are printed anyway. I want to switch both the count and the cell values to dt.DefaultView, since the DataGrid binds through that view. I don't want to rebuild the filter by hand. The check in frmMain that decides whether there is anything to print should also use DefaultView.Count, so a filter that leaves no rows produces no document. It's probably also worth ending any edit in progress when printing begins, using the same logic that runs before the table style is replaced. That way an uncommitted value doesn't get left out of the printout.

The test in PrintTests should add a row, set a filter like "Qty > 1" together with a sort by Name, and rebuild the table style. It then checks that Rows equals 2, that the first row's Name is "fig", and that the second row's Qty is "2". That pins down both the filtering and the sort order.